This file no longer compiles cleanly: short names such as Machine, Manager, ServerGroup, ServerDefinition, PhysicalGroup, ScenarioImage, DatastoreFile and CustomProperty are probably ambiguous between ZenvoNor.Model and another imported namespace. They should bind to the Model types with no change in behaviour.

The file imports ZenvoNor, ZenvoNor.Model, ZenvoNor.DataAccess and ZenvoNor.UniversalConnector, and uses several Model types by their short names. Another of these namespaces, probably ZenvoNor.DataAccess, now seems to declare types with the same names, so the compiler cannot tell which type each name means. In files that no longer use DataAccess, the simplest fix is to drop that import, and that is happening elsewhere. This file still needs DataAccess, so that is not an option here.

I could qualify every use as ZenvoNor.Model.X, but that spreads noise through the whole body. Instead I add one using alias per colliding name, pointing at ZenvoNor.Model. This follows the existing alias style, such as HardwarePartsStatus and Scenario in sibling files, and keeps the fix in the import block. I alias only the names this file actually uses. Any other colliding name still needs a look. The check that matters is that the project builds with no ambiguity errors and that each aliased name binds to the Model type, so runtime behaviour stays the same.